Each test class's setup repeats the same steps by hand. It creates the database, records the client code and the company RUT through ClassInicioSesion, re-reads the session, and writes plan-of-accounts rows one field at a time. This copy-paste is growing as new test classes arrive, such as one for honorarios. I want that setup to be shared, so every test starts from the same state and new tests stay short.

Right now this test class's Inicio calls Ayuda.Inicio and creates the Jet database with ADOX. It then sets CodigoCliente_ to 7 and saves it as CODIGOEMPRESA, sets RutEmpresa_ to Empresa and saves it as RUTEMPRESA, and builds a fresh ClassInicioSesion so the values are read back as they would be on the next start. After that it loops over four accounts to fill ClassPlanCuentas and call Graba. Another test class repeats the session block word for word and writes one more account the same way. The honorarios tests need both steps as well, with client 107.

I'll put both steps into the Ayuda helper class. The session setup takes the company and the client code as parameters. The account writer takes params arrays of code, name and optional type, and when no type is given it sets c_PCTTIPO to 0. That lets the honorarios accounts skip the type. Accounts could be loaded through SQL inserts instead, but going through ClassPlanCuentas.Graba keeps the tests on the same path the application uses. The order becomes: create the database, save the session, re-read it, validate the tables (Ppto, Comprobantes, CentroCosto here), then write the accounts. Moving this code should not change behaviour, so the existing Ppto and Comprobantes tests should pass as they are. The honorarios tests then cover the case where an account has no type.